The rules-and-dependencies classes in the data-objects framework, and many sibling files, carry using directives for namespaces they no longer reference. Examples are database services, EDD services and interface data types. These stale imports clutter the files and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This file in the RulesAndDependencies namespace imports BrinoLin.Extension.Interfaces.DataTypes, BrinoLin.Extension.Interfaces.Services.DatabaseServices and BrinoLin.Extension.Services.EDDServices. Nothing in it probably uses them any more. They are most likely leftovers from code that once reached into database or EDD services directly. The types it does use come from the framework interfaces, BasicDataTypes, Extension.DataTypes and DesignByContract, so those imports stay. The sibling rule classes carry the same three stale imports, and other framework files have similar dead ones, so I'll sweep them all together rather than file by file.

The edge case is an import that is actually needed only for an extension method or a type that shares a name across namespaces. Dropping it could break the build or, worse, quietly resolve a name to a different type. I still need to check each removal against the file body. The real test is that the solution compiles cleanly with no new warnings and the existing rule tests still pass. No behaviour should change.